In CarCamAround's orbit update, two locals are named num and y2. They are hard to read: num is the target camera height and y2 is the camera's current height as it eases toward it. Give them names that say what they hold, so the height logic is clear to the next reader. Camera behaviour must not change.

The orbit update reads the camera's current y position into y2. It eases y2 toward num, a fixed 1.25, using Mathf.Lerp scaled by Time.deltaTime and heightDamping. It then writes the result into the y of the orbit point before the position lerp. The yaw local y is read from eulerAngles and then overwritten with wantedRotationAngle. The comments around the code already note quirks: the overwritten yaw means no rotation damping, and the height is absolute rather than relative to the target. The real problem is readability. "num" and "y2" hide the fact that these are the wanted and current heights.

I will rename num to wantedHeight and y2 to currentHeight. This matches wantedRotationAngle and heightDamping, which already exist. I am leaving y alone even though it is also vague, because this change is about the height pair. The comments and every value stay the same, so the only risk is a missed reference inside the method. Nothing outside the method uses these locals. A check should confirm the camera position is identical frame by frame before and after.